The SMS appender silently swallows every failure when it writes an outgoing SMS file. A missing or unwritable outgoing folder produces no report at all, so alerts can vanish unnoticed. Such failures should reach the appender's log4net error handler so they surface, and a test should prove it.

Today the appender's write path wraps everything in a catch that does nothing. That catch also hides a null number list, because Replace throws on null. I am making the catch pass the exception to the appender's ErrorHandler, so real failures become visible. A number list that is not set can no longer fall through to that catch. I treat it as empty, so it still writes no file and no longer reports a spurious error. I also fix the timestamp format in the file name to "yyMMddHHmmssfff".

In the existing SMS test, I keep a reference to the appender instead of casting inline. I then install an OnlyOnceErrorHandler from log4net.Util and point OutgoingSMSFolder at a subfolder of the test folder that does not exist. After that I log at Error level. The folder for that level is probably still set from the earlier assertions, so a save is attempted. The test should pin down that the handler's captured Exception is a DirectoryNotFoundException, which shows the exception reached the handler itself and not a wrapper.